The test that checks that a stray packet from another host does not redirect the retries is hard to read. Every socket and address type in it is spelled out with the full System.Net or System.Net.Sockets namespace, so its lines are long and the flow of the test is hidden behind repeated qualifiers. The same full names appear in the following Device ID check that uses an unanswering device. I want these tests to use the short type names like the rest of the file, with no change in what they check or how they behave.

The test file already imports System, System.IO, System.Linq, System.Reflection, System.Windows.Forms and BACnet. It has no using for System.Net or System.Net.Sockets. So the stray-packet test writes System.Net.Sockets.UdpClient, System.Net.IPEndPoint, System.Net.IPAddress and System.Net.Sockets.SocketException in full at every use. In that test one socket plays the device and another plays a second host. The device socket counts the tries it receives. The other socket sends a Who-Is after the first try and then counts any packets that reach it. The Device ID check that follows builds its ServerEP the same long way. The full names do nothing but add noise.

The fix is to add using directives for System.Net and System.Net.Sockets at the top and shorten every qualified reference to UdpClient, IPEndPoint, IPAddress and SocketException. That includes the cast on device.Client.LocalEndPoint, the `from` endpoint, the two catch clauses and the ServerEP of device 208077. I could also alias just the types I need, or wrap the socket setup in a helper. A helper would change the test's shape. Aliases are more ceremony than plain usings. Plain usings match how the file already imports everything else.

I need to check for name clashes. BACnet and System.Windows.Forms are already imported, so I should confirm that neither defines a type called IPEndPoint, IPAddress, UdpClient or SocketException. If one did, the short names would become ambiguous and fail to compile. The BACnet library itself probably uses these System.Net types directly, since its receive loop uses an IPEndPoint, so a same-named type there seems unlikely, but I still confirm it. System.Threading.Tasks.Task stays fully qualified. Bringing in that namespace is a separate decision, and I don't want to widen this edit.

Behaviour must not change. The addresses, ports, timeouts, the eight-byte Who-Is packet and the assertions all stay as they are. This lines up with the library change that moves the sourceEP declaration out of the receive loop to before the retry loop. The comment about not redirecting the retries moves with it. The test already pins down the behaviour that matters: the device socket sees every retry, and the other host receives nothing back. After this edit the test should build and pass exactly as before.